The construction test that drags wooden walls, a door, a floor and a roof into a room of a house is flaky. It depends on where an earlier test left the camera. When the ground is off screen, or partly off screen, the pointer can land outside the window and still pick a tile. When a nearer wall is already built, its top can sit on the line of sight to the corner of a farther side, so the drag grabs the wrong spot. The test should build the room reliably whatever ran before it. It should only count a tile as pointed at when a player could actually point at it on screen.

Today the pointing helper moves the mouse to a world point and calls SelectionManager.SelectGroundTile with Input.mousePosition. It accepts the pick if the tile under it matches. It never checks that the mouse lies inside the screen, so a point off screen can still seem to hit, or can miss in ways no player could cause. The house test also assumes the camera already looks at the site. A test that ran earlier in the same FastWorld fixture may have moved the camera somewhere else. I will require the mouse to be strictly inside 0..Screen.width and 0..Screen.height before selecting. I will also focus the CameraManager on Ruler.pos and call SettleCamera at the start of the test, so the site is in view.

Settling brings in a second problem. SettleCamera stops as soon as the camera position matches the previous frame. The camera is placed from where the manager had it the frame before, so it stands still for one frame just as it starts to move. That would end the wait too early. The settle helper has to count two still frames in a row. It resets the count on any movement and keeps the existing 300-frame limit.

The other failure is the order of the wall drags. They run south, north, west, east. After a near side is up, its top, where another wall could be stacked, can lie on the ray to a far corner, and the pick lands on the wall instead of the ground. I could aim higher or lower, or filter the pick, but either one would stop matching what a player does. Building the farthest side first avoids the problem. I sort the four sides by the squared distance from the camera to each side's midpoint, written as the sum of its ends minus twice the camera position, and drag them in descending order. The test still has to show that all four walls, the door, the floor and the roof end up as one room, whichever earlier test left the camera where it did.